ShellLinkFile in Sage.UI.WindowsAPI cannot yet produce a working shortcut. The COM plumbing is missing: nothing obtains the shell link object, sets its target and description, writes it to disk, or releases it afterwards. Calling Create(target, fileName, description) should save a .lnk holding the target and description, adding the .lnk extension when it is missing. Close and Dispose should free everything so the same instance can create another link, and IsOpen should then report false. Callers, including a small command-line runner, depend on this.

The class already has the public Dispose, which calls Dispose(true) and suppresses finalization. It keeps its state in a raw ShellLinkInterfaces* field, _pShell, and a _pfileName string, and uses Module1 for the COM entry points. Create, IsOpen and Dispose(bool) probably rely on helpers that do the actual COM work, and those helpers are what is missing. I am adding them without changing that layout. A small unmanaged struct with two nint fields is allocated with AllocHGlobal and holds both interface pointers. CreateInterfaces calls CoInitialize, then CoCreateInstance for the ShellLink CLSID 00021401-… with IID 000214F9-…, and queries IPersistFile (0000010B-…) from the result.

I call methods through unmanaged function pointers read from the vtable instead of declaring ComImport interfaces. This fits the pointer-based state the class already uses. The slots are 20 for SetPath, 7 for SetDescription and 6 for IPersistFile::Save, and Save is passed fRemember = 1. Strings are pinned with fixed, and every HRESULT except CoInitialize's goes through ThrowExceptionForHR, so those failures become exceptions.

Close does nothing to the pointers when _pShell is null. Otherwise it releases IPersistFile first, then the link, frees the block, and clears both the pointer and the filename, which makes a second Close harmless. If QueryInterface fails partway, the block is already allocated, so I still need to check how Close handles a zero pointer. Tests should cover the .lnk suffix being added or kept, the saved target and description, a second Create throwing until Close is called, empty names raising ArgumentException (Create's own checks still need a look), and IsOpen being false after Dispose.